When panel configuration is saved, only the top-level panel's direct children are written into its setting node. Panels nested deeper than one level are dropped from the config file. Saving should keep the whole panel tree so that nested sub-panels persist and reload correctly.

Inside the try block of the save routine, the code loops over this.Nodes and appends each PanelNodeAdapter's SettingNode to this._settingNode. It then appends this.SettingNode to PanelsSection of the config file. The loop goes one level deep only. A child's own Nodes never get their SettingNodes appended to the child's setting node, so grandchildren and anything below never reach the XML.

The fix is to move the loop into a private method that calls itself on each subNode before appending that subNode's SettingNode. The whole tree is then built bottom-up. Recursing on the adapter keeps the logic in one place, which is simpler than having the caller walk the tree. Leaf nodes with no Nodes do nothing. One thing to check is whether a child's SettingNode could already hold appended children from an earlier save, which would produce duplicates when saving twice. A test should save a three-level panel tree and assert the grandchild element appears under its parent.